In the progress dialog's progress callback, the local flag is named `stop_l`, but it actually means a forced UI refresh should happen after the lock is released. The misleading name invites wrong edits. Rename it so the name matches what it controls, with no change in behavior.

In `ProgressCallback`, a Boolean starts false. It is set true inside the `m_progress_lock` block when the dialog's `DialogResult` is neither Abort nor OK, so only while the dialog is still running. Later, outside the lock, the flag gates an immediate refresh, together with `m_timer.Enabled` and `IsHandleCreated`. The comment there says the refresh cannot wait for the next tick and must not hold the lock. The flag is called `stop_l`, which suggests the opposite: it is true exactly when the dialog has not stopped. A reader could easily invert the test or reuse the flag for cancellation logic.

I am renaming it to `refresh_l` at its declaration, at the assignment inside the lock, and at the check after the lock. Nothing else changes. The conditions, the locking and the placement of the invoke outside the lock all stay the same. No test is needed beyond confirming that it still compiles and the refresh behaves as before.